The camera code is full of casts that do nothing: values that are already floats, and float literals, are wrapped in explicit (float) conversions. This makes the overview and orbiting camera math harder to read and hides which conversions actually matter. I want this noise gone while the camera behaves exactly as it does now.

In the overview branch, OverViewReference is passed to Vector3.Transform and its Y component is bumped by 2, so it is probably a Vector3 and Y is already a float. That makes the (float) before OverViewReference.Y/3 pointless, and dividing a float by the integer 3 is still float division. In the orbiting view, (float)100f casts a float literal to float. Those casts can go. The (float) around Math.Cos and Math.Sin has to stay, because they return double and the result is stored in a float field. That is the one conversion here that matters, so removing the others makes it stand out.

The boss-node scaling elsewhere has the same clutter, a (float) in front of scale in each of two expressions that already subtract 300.0f. Dropping those casts keeps float arithmetic whether scale is an int or a float, so it can be tidied the same way. Nothing should change at runtime. The one thing worth confirming is that removing the cast on OverViewReference.Y cannot turn float division into integer division, which holds if Y is a float. A quick check that the overview rotation and the orbit radius of 100 look the same before and after is enough.